The schedule paint routines do not build. Their calls to `FillUserEntryField` pass the trailing flag under argument names that do not all match the method's declared parameter. Several different names are used for the same flag across the paint files. The project should compile again, and every paint routine should still highlight the same entry-field rectangles, with the flag set to true, in both the English and French layouts.

Every paint routine here calls `IPrint.FillUserEntryField` with four coordinates and a boolean that is passed by name. This file uses `fill:`. The related routines use `allowpartialline:`, `valueBool:` and `drawValue:`. A C# named argument must match the declared parameter name exactly. With four different labels for what is clearly the same parameter, at most one of them can be right, and the rest fail to compile. I could look up the declared name and rename every call to it. But passing the boolean positionally removes the dependency on the name altogether. It also makes all the call sites uniform, and nothing breaks if the parameter is renamed later.

The risk with positional passing is that `true` could bind to a different parameter than intended. So I still need to check the `FillUserEntryField` signature and any overloads. The fifth positional parameter should be that boolean, and integer coordinates alongside float ones should not make overload resolution pick something unexpected. The same edit applies to each routine that uses a named flag, including files I have not touched yet. Coordinates stay exactly as they are. The check afterwards is that the solution builds, and that each paint method still fills the same rectangles with the flag set.